In the destroyer list grid, the column for the scouting stat (索敵, bound to "Sakuteki") still carries the designer default name `dataGridViewTextBoxColumn119`. Every neighbouring column follows the project's clm…DD convention: clmSokuryokuDD, clmShateiDD, clmLuckDD and the rest. This one outlier makes the designer code harder to read, and any code that looks up columns by name has to know this odd string. Give the column a name that fits the convention. Its header, binding, width, auto-size, read-only and sort behaviour, and its place between speed and range, must stay exactly as they are.

Right now the DD grid's column list goes clmKaihiDD, clmTaisenDD, clmSokuryokuDD, then dataGridViewTextBoxColumn119, then clmShateiDD, clmLuckDD and the equipment columns. The odd one is configured like its neighbours. It has AutoSizeMode AllCells, DataPropertyName "Sakuteki", HeaderText "索敵", ReadOnly true, SortMode NotSortable, Width 35, and its Name string matches the field name. Nothing about its behaviour is wrong. The only problem is the identifier, which doesn't say what the column shows.

The fix is to rename the field to clmSakutekiDD. That matches the pattern of stat name plus DD suffix used right beside it. The field name and the Name property should stay in sync, as they are for every other column here, so both change together. The name appears in four places: the instantiation, the AddRange call on the grid's Columns, the property-setting block (including its comment header), and the private field declaration. Each needs updating, and every property value must be carried over unchanged. The position in AddRange must not move either, because column order is display order.

I'm renaming in place rather than deleting and recreating the column in the designer. Recreating it could reset settings or shift its index. Giving it a new DataPropertyName or header would change what the user sees, which isn't the goal. Other designer forms in the project are getting the same treatment right now: label1/label2 in the settings form and panel1–panel6 in the fleet form are being given descriptive names. So this is part of a general cleanup of leftover default names, and I'll keep it to the column.

The real risk is hidden references. Code-behind for this form might reference `dataGridViewTextBoxColumn119` directly, or look up `Columns["dataGridViewTextBoxColumn119"]` by string. A stale field reference would fail to compile, which is easy to catch. A string lookup would only fail at runtime. I still need to search the whole project for the old name, including any saved column layouts or settings keyed by column Name. The .resx for the form probably has no per-column entries for this column, but that's worth a glance too.

To verify, the form should build, and the DD grid should still show the 索敵 column between speed and range. It should keep its 35 width and AllCells auto-size, stay read-only and unsortable, and fill from the Sakuteki property. A simple check could assert that the grid contains a column named clmSakutekiDD with DataPropertyName "Sakuteki", and that no column named dataGridViewTextBoxColumn119 remains.